When an XML file such as a downloaded code-update list or ASSEMBLIES.xml turns out to be malformed, loading it into the DataSet throws and the file handle stays open. Later writes or retries on that file can then fail. The file should always be released, whether the read succeeds or not.

Right now, in both places in this file, a FileStream is opened with FileShare.ReadWrite. It is passed to ReadXml on dsOpenCD or dsOpenCont, and fs.Close() is called on the next line. If ReadXml throws on a truncated or bad document, Close is never reached. The handle then lives until the finalizer runs, which can probably block the next download that overwrites the same path. I wrap each ReadXml in try/finally and close in the finally block. A using block would work too. I keep the explicit Close so it matches the code around it and the same fix in the sibling form. I leave exception handling to whatever surrounds these reads, so the error still propagates as before.

A test should feed each path malformed XML. After the exception it should check that the file can be opened exclusively or deleted.